The power-up bundle dialog fills its double coins, double damage and more fossils labels by looking up cash store items with bare numbers (6, 7 and 13). Nothing says which number means which item, so a reader or a later data change can silently break the labels. Those lookups should name the items they mean, with the same entries shown as today.

In `DialogBuyPowerUpBundle`, the setup takes the dialog data, stores the def and the purchase-completed callback, and then calls `GetCashStoreItemDef` three times with the literals 6, 7 and 13. It copies each result's `name` and `description` into the matching label pair. The comment above these calls even has to spell out that the labels depend on ids 6, 7 and 13. That is the problem: the meaning lives only in the variable names next to the call, and a typo or reordering would never be caught. I'll reference the cash store item type enum instead, `CashStoreItemType.DOUBLE_COINS`, `DOUBLE_DAMAGE` and `MORE_FOSSILS`, cast to int because the lookup takes an int.

This only works if those members really have the values 6, 7 and 13, so I still need to check the enum declaration before relying on it. I'll also reword the comment so it no longer lists raw ids that would drift from the enum. A null result from the lookup is not handled today, and this change does not handle it either. A test should open the dialog and confirm each label shows the same name and description as before.